When several hits reach an explosion-type enemy before the next Update, only the last one counts. The others are silently dropped. This happens when a bullet and an explosion overlap, or when two bullets land on the same frame. Enemies therefore take less damage than they should, and weapons that hit many times at once are weaker than intended. Every hit should count toward Life, the same way across the other enemy types.

Right now each collision or trigger callback in EnemyExplosion writes the incoming damage straight into da, and then sets IsDamage. This happens in OnCollisionEnter2D and OnTriggerEnter2D for bullets and probes, and in the Explosion exit handler. Later, in the IsDamage block, Life is reduced by da. Physics callbacks can fire several times before that block runs. Each new assignment overwrites the earlier one, so only the final hit's damage comes off Life.

The fix is to make da an accumulator. Each callback adds its Bullet, bulletProbe or Explosion Da to da. The damage block then subtracts the total and resets da to 0, so nothing carries over into the next round.

I considered applying damage to Life directly inside each callback. I'm leaving that alone because the existing flow is one place that consumes IsDamage and starts the red flash, and the flash should stay tied to that single point. The reset has to happen right after the subtraction, alongside clearing IsDamage. Otherwise the next hit would add on top of stale damage.

EnemyAround and spawner use the same overwrite pattern. The spawner also has the scaled Da/4.5f and Da/3.5f cases. All of these get the same accumulate-and-reset treatment so enemy types behave consistently.

A test should land two hits before one Update and check that Life drops by their sum. It should then check that a later single hit subtracts only its own Da.